Opening the count monitor sometimes crashes instead of failing cleanly. If the unit's message list cannot be fetched, the user sees the communication error, but the form then goes on and starts its setup anyway and throws. If no group holds a line, the empty group list makes it throw as well, even though the totals could still be shown. When polling fails, the failure is written only to the console, so nothing reaches the log. When the counts are zeroed, one busy-time/count label keeps its old value in some modes. The monitor should close quietly on a failed fetch, work with no groups, log poll failures and zero every label in use.

During startup, a failed FtpDownloadMesSet writes a warning, shows the message box and returns. The code comment says the line after that block still runs even after Close has been called from the finally. That line is the unconditional cbxGroup.SelectedIndex = 0, and it throws when the combo is empty. The timer then gets wired up regardless. So there are two separate crashes: one on the failure path, and one on the legitimate case where no group has any line assigned.

My plan is to set _Connect to false on the fetch failure. After the block I return early when _Connect is false, so neither the combo selection nor the timer setup runs. Separately, I only select index 0 when cbxGroup.Items.Count is greater than 0. I prefer the flag over a try/catch around the selection because it also keeps the timer from starting on a form that is closing. Other failure returns in that block may need the same flag, so I'll check them. In the poll's catch, _Connecting is cleared, but the exception only goes to Console.WriteLine. I'll write it as a warning with the same communication-failure text plus ex.Message.

The zeroing branch resets lblGroupCallCount but leaves lblAllBusyTime stale in TS500F_Select and in the grouped case. In select mode that label apparently holds a count ("0件"). When a group is visible and selected it holds a time ("0秒"), matching how the poll uses it. Tests should cover three things. First, with no group assigned, the combo is empty and lblAllCallCount still reaches the polled count. Second, when MESSAGE.xml is missing, the form disposes and the last message is the communication error. Third, after the reset, all the labels in use read zero.